The UDP discovery listener stops working after certain failures and doesn't recover. After stopping, starting it again doesn't reliably bring listening back. A failure while opening the port or broadcasting can leave the shared lock held, so later calls hang. A socket error while receiving ends listening for good. One undecodable or faulty packet in a batch drops every packet after it and can stop listening. Already-handled packets may also be handled again. Discovery should survive these faults, keep listening, and allow stop/start cycles, because servers otherwise silently stop being found.

`StartListening` and `Send` both take `_udpLockMutex` with `WaitOne` and release it only at the end of a straight-line block. In `StartListening`, `new UdpClient(PORT_NUMBER)` can throw, for example when the port is busy, and so can `BeginReceive`. When that happens the mutex is never released. `Send` has the same problem: if `Send` or `EnableBroadcast` throws for any entry in `_localIps`, the mutex stays held. The temporary `UdpClient` is also not closed. After that, every other path that waits on the mutex blocks indefinitely. I'll wrap both bodies in try/finally so the release always happens. In `Send` I'll close each per-interface client in its own finally.

In `Start`, the guard throws "Already started, stop first", but a state of `Closing`, which `Stop` probably leaves behind, is not cleared before `StartListening` runs. It's unclear what other code does with a leftover `Closing`. Probably it makes callbacks or processing treat the new session as shutting down. Resetting `Closing` to `Undefined` before `StartListening` gives a restart a clean state. `StartListening` then sets `Listening` on success, so the reset doesn't change the outcome when starting fresh.

In `ReceiveCallback`, the catch block logs the exception, releases the mutex and returns. It doesn't touch `_udpDiscoveryState` there, even though the flow keeps a `modeBeforeProcessing` value. So the state can be left at whatever the callback moved it to, and nothing calls `BeginReceive` again. One transient `SocketException` therefore ends listening permanently. I'll restore the state from `modeBeforeProcessing`. Only for a `SocketException` while we were `Listening`, I'll re-arm with `BeginReceive`. I'm not re-arming on every exception on purpose. An `ObjectDisposedException` after `Stop` closes the client, or a null client, which the log message hints at, must not be retried. Limiting the retry to `SocketException` also makes it likely the client object is still valid.

`ProcessReceivedPackets` loops over the received packets, but it returns from the whole method when deserialization yields null and when any exception is caught. That skips the remaining packets and also skips the block after the loop that resumes when `modeBeforeProcessing` is `Listening`. So one malformed broadcast from anywhere on the network can silence discovery. Changing both exits to `continue` keeps the loop going and always reaches the resume logic.

I'm also clearing `_receivedData` after the loop. On this path nothing empties it after processing, so the same packets would probably be handled again on the next pass, firing duplicate discovery callbacks. I'd like to confirm that `_receivedData` is only filled under the mutex, as the receive path suggests. Otherwise the clear could drop a packet that was added during processing.

Tests should cover these cases:
- Start, Stop, Start again ends in `Listening` and still receives packets.
- Starting while the port is held by another socket throws, and a later `Start` or `Send` does not deadlock.
- A batch with an undecryptable or null-deserializing packet placed before a valid one still reports the valid server, and listening resumes.
- Processing the same batch twice does not report servers twice.
- A `Send` that fails on one interface leaves the mutex free for the next call.
- A simulated `SocketException` in the receive path leaves the listener receiving.